In the level-seven spot-the-difference games, several local variable names say the wrong thing about what they hold. In LevelSevenGameFour, the variable that carries the left camera's x position through the aspect-ratio adjustment is called randomAspect. The two viewport edge points used to choose visible objects are called bounds and bounds1, which says nothing about which edge each one is. Sibling games have the same problem, with names such as screenMax/screenMin and topLeft, and with left/right names that are swapped. I want names that say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In LevelSevenGameFour's start-up code, the left and right cameras are first moved to a random x. Then a float is read from cameraLeft's x position and reduced by a small offset that depends on Camera.main.aspect: 0.075 above 1.7, 0.06 in the next two branches, and 0.058 otherwise. It is then written back as the camera's new x. That float is named randomAspect, but it is neither random nor an aspect. It is a camera x coordinate, and the name invites someone to mix it up with Camera.main.aspect in the branch tests right next to it.

Further down, RemoveFromScreen calls ViewportToWorldPoint at viewport (0,0) and (1,0) on the near clip plane. That gives the world-space points at the left and right ends of the view's bottom edge, and only their x values are used in the while condition. That condition keeps rerolling until the left object sits more than 0.2 units inside both edges. The names bounds and bounds1 force the reader to work out which is which from the viewport arguments.

I intend to rename without touching any logic. randomAspect becomes cameraX, and bounds/bounds1 become screenLeftWorldPoint/screenRightWorldPoint. I choose the latter pair because LevelSevenGameFive is getting the same names for the same two points. That file currently calls them screenMax_left and screenMin_left and needs a comment to warn that the names are misleading. Matching names across the games lets the duplicated RemoveFromScreen logic read the same everywhere.

I could extract a shared helper for the edge check or restructure the aspect ladder. Two of its branches have identical offsets, and the last three all subtract 0.058. I am not doing that here: the existing comment documents the branch order on purpose, and folding branches or moving code would mix behavioural risk into a pure naming pass. The same restraint applies to the other games. In LevelSevenGameThree and LevelSevenGameTwo, points at viewport y 0 are named top/upper, so they should become bottom/lower. In the SpawnCheckImage methods of GameTwo and GameFive, the left/right and partA/partB names are swapped relative to their contents. Renaming them to rightName/leftName makes the Find calls read correctly while finding the same objects.

Because every rename is local, the compiler will catch any missed reference. The main thing to watch is that each variable in a condition is renamed to the one it actually held, especially the swapped pairs in SpawnCheckImage. A test, or a manual check, should confirm unchanged behaviour in three places. The camera's final x should match for each aspect branch, including exactly 1.6 and exactly 1.5. Selected objects should still fall strictly more than 0.2 units inside both edges. Tapping either side of a pair should still resolve the correct left and right objects. Comments that referred to the old names, such as the "partA is always the Right object" note, need updating too.